The resource-loading code names its variables in ways that hurt readability. In the sound-effect and particle loaders and in the three load-check helpers, the string holding the asset's name is called `Name`. That capitalised form looks like a property or a type, and it sits close to Unity's own `name` member. Please give it a clear, conventional name that says what it holds, as part of a wider naming cleanup. Nothing that runs should change: the same assets load, and the same "Not Loaded" messages print.

Right now each loader loops over its enum up to `Count`. It turns each value into a string, loads `path` plus that string through `Resources.Load`, casts the result, and passes the slot and the string to `CheckAudioClip` or `CheckObject`. Those helpers, along with `CheckGUISkins`, print the string followed by " : Not Loaded" when Unity's bool conversion is false. The string always holds an asset name built from the enum value, yet both the locals and the parameters call it `Name`. That PascalCase form reads like a member. I'm renaming it to `assetName` everywhere it appears.

The obvious shorter choice, lowercase `name`, would clash in meaning with the `name` property this class inherits through MonoBehaviour. Even in the static helpers, where shadowing it is legal, a reader would likely wonder which `name` is meant. `assetName` avoids that and says what the value actually is. I'm keeping the rename local. The loop indices, the casts, the `path` concatenation and the message format all stay as they are.

The helpers are public and static, so renaming their parameters can break callers elsewhere in the project that pass named arguments, such as `Name:`. I still need to search for those. Positional calls are unaffected. The related readability renames in other files follow the same approach. A test should confirm that behaviour is identical. A missing asset should still leave a null slot and print the asset name with " : Not Loaded". An asset of the wrong type should still make the cast throw. Loaded assets should end up at the same indices.